The minimize, restore and close buttons on the full-screen toolbar have no effect. The casting window ignores them, so a user in full screen cannot minimize, restore or close the phone window from the toolbar. They should act on that window.

This view is a full-screen toolbar in VelroRen.Views. It sets WS_EX_TOOLWINDOW through PhoneWindowWinApi so it stays off the taskbar, but it has no click handler for its WindowMini, WindowRetore and close buttons. The casting window already listens on the "key_event" token for PhoneWindowConstant.KEY_CODE messages, which it uses today for home, back and app switch. So the simplest path is to reuse that channel: map the sender to MINI, RESTORE or CLOSE and send the code with Messenger.Default, the same way FullScreenOpsWindow does. The casting window's HandleKeyEvent needs matching cases that minimize, restore or call OnCloseWindow. Any sender that is not mini or restore falls through to CLOSE, so only those three buttons should be wired to this handler in XAML.

I send the bare KEY_CODE rather than a KeyValuePair with the port. The casting window registers for the bare type, and the port only matters for video key events. A test should check that each button sends the right code on "key_event" and that the casting window then minimizes, restores or closes.